Model objects that carry extra, unmapped JSON properties never compare equal, even when those extras are identical. Two instances deserialized from the same payload come out unequal and hash differently, which breaks deduplication, dictionary lookups and test assertions. Equality and hashing should reflect the extra properties' actual content.

Right now `Equals` checks `AdditionalProperties == input.AdditionalProperties`, which is only reference equality. `GetHashCode` folds in `AdditionalProperties.GetHashCode()`, which is probably the default identity hash of whatever object backs it. One model's comment says reading `AdditionalProperties` can build and cache an `ExpandoObject`, which suggests each instance gets its own object. If so, two models with the same extension data are equal only when they share one instance. Deep-comparing the exposed property would mean walking expando dictionaries and nested values by hand. The backing `_jsonExtensionData` is already JSON tokens, so I compare it with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer`. That gives structural semantics that agree between `Equals` and `GetHashCode`.

The same pattern appears in many model classes, so every one needs the same fix. One model also guards with `==`/`.Equals` on `AdditionalProperties`. There the `==` short-circuit still runs before the deep comparison, and the deep comparison only runs when this instance's `AdditionalProperties` is non-null. The hash guard `if (AdditionalProperties != null)` stays in place and still touches the property. Whether that is consistent with `DeepEquals` treating two null tokens as equal needs a look. A test should deserialize the same JSON with extra fields twice and assert the two instances are equal with equal hashes. It should also assert that differing extra values make them unequal, and that instances without extras still compare equal.